Some test comments only say "Job 10". They don't say whether a test covers a slip, such as a reused member row acting for the wrong person, or a branch, such as the full-group applicant dialog. The emblem preview test also asserts more than its own case. I want each test's label to name the kind of case it covers, and each test to pin down only its own case, so failures are easy to read.

Right now the two group tests, ReusedMemberRowActsOnlyForItsCurrentPerson and FullGroupOnlyRejectsApplicants, both carry a plain "Job 10" comment. A reader can't tell that the first guards against a slip, where a reused row acts for its old person, and the second covers a branch, the full group. Other test files are moving to the "Slip (job N)", "Branch (job N)" and "Rule (job N)" style, so I'll use that form here too.

The preview test first checks that the layers sit at 1, 1 and 8, that the sprite names match, and that the logo shows "8". It then calls background.ShowPrev() and foreground.ShowNext() and expects 16, 1, 1. That last part tests wrap-around stepping, which is a separate behaviour. If it fails, it makes the preview case look broken. I'll drop those three statements but keep the Assert.Empty(EngineLoop.exceptions) check. I still need to look at whether stepping past the ends is covered anywhere else. If it isn't, it deserves its own test, not a tail on this one.